Parameter-handling code in the drive startup controls is cluttered with explicit casts on values that already have the required type. Examples are casting `item.Address` to `ParameterAddress` and `item.DriveValue` to `FormattedValue`. These casts add noise and hide type mismatches. They should go while behaviour stays the same.

In this control, the selected-parameter handler casts `item.Address` to `ParameterAddress` and `item.DriveValue` to `FormattedValue` before building a `ReadWriteEventArgs`. The pin logic casts `item.Address` again for both `ContainsKey` and `Add` on `_parameterItemDictionary`. The edits in this control rely on `ParameterItem.Address` being typed as `ParameterAddress` and `DriveValue` as `FormattedValue`. If so, these casts only repeat what the compiler already knows. If a property is declared more loosely, the casts do real work and need a look first. A cast that can fail at runtime is also worse than a compile-time error if the declared types ever drift.

I'm dropping the casts rather than adding `as` checks. With the declarations already correct, no type check is needed, and the dictionary key and event args keep the same static types. The same tidy-up happens in the datalogger view model, where interface casts on `_dataloggerManager` go. It also happens in the write-parameter form, which casts `RelativeAddress` to `string`. A build plus the existing selection and pin tests should confirm that behaviour is unchanged.